The GetObjectPropList performance tests pass their "not used" format code, "all properties" property code and "not used" property group as raw casts: (MTP_FORMATCODE) 0x00000000, (MTP_OBJECTPROPCODE) (-1) and (MTP_PROPERTYGROUP) 0x00000000. Anyone reading these calls has to know the MTP wire values, or trust the comment, to see that the request is for every property of every object. The three call sites should say what they mean through the existing enumeration members. The requests the device receives must not change. This matches the cleanup of other magic enum casts across the test code.

Three places in this test module call GetObjectPropList with the object handle 0xFFFFFFFF and the same trio of cast literals. The first is inside a timed loop. The other two fetch the list once before timing, and the comments say the list is then written back on each pass, in the last case with SetObjectPropList. In every case the intent is "all objects, all properties, no format filter, no group, depth 0." The literals carry that meaning poorly. The value -1 cast to MTP_OBJECTPROPCODE is especially opaque, and the code relies on the comment above the first call to explain the all-ones property code.

The enums already have named members for these roles: MTP_FORMATCODE.MTP_FORMATCODE_NOTUSED, MTP_OBJECTPROPCODE._OBJECT_ALL and MTP_PROPERTYGROUP._GROUP_NOTUSED. I'll swap the casts for those names and leave the handle 0xFFFFFFFF and the depth 0 as they are. They are plain integers, not enum-typed, so there is nothing to name there. Related cleanup elsewhere replaces (MTP_DEVICEPROPCODE)0x5000 and (MTP_EVENTCODE)0x4000 with the _UNDEFINED members, so this is one consistent sweep, not a one-off. I won't add new helpers or constants, because the enum members already exist and are the obvious vocabulary.

The real risk is a value mismatch. I still need to check the enum definitions. MTP_FORMATCODE_NOTUSED and _GROUP_NOTUSED should be 0. _OBJECT_ALL should have the same bit pattern as (MTP_OBJECTPROPCODE)(-1), meaning all ones for whatever underlying type the enum uses. If _OBJECT_ALL is declared as 0xFFFFFFFF on a uint-backed enum, the cast of -1 already produced that value, so the two are equal. If the underlying type differs, I need to confirm the value that gets marshalled to the device stays the same. The _UNDEFINED members used in the other files also need to equal 0x5000 and 0x4000. Otherwise GetInvalidPropCode would start its search from a different code.

There is no behavioural change to test beyond equivalence. A small check should assert that the three enum members convert to exactly the old numeric values, so these performance runs keep requesting the full property list. A device run of each test should also still report OperationResponded and a non-empty list.